The Facebook friend lookup and box initialisation code in FriendListItemBox uses meaningless local names. The parsed HSP member number is called `num`, and the boolean that decides whether a Facebook friend already plays the game is called `flag`. That boolean drives early returns and picks the "방문하기" label, so a reader has to trace every assignment to learn what it means. Rename these locals to say what they hold so the logic can be followed and maintained. Behaviour must stay exactly the same.

In the lookup that runs when `_hspID` is set, the code parses it with `ulong.TryParse` into `num`. It logs that value when `GHGlobal.ShowDebugLog` is on, then compares it against each entry's `nSNO` in `GHFacebookManager.instance.facebookFriendGameinfo`. The value is the member's serial number, so I'm naming it `memberNo`. In the Facebook friend box init, `flag` starts true and becomes false when `friendInfost.gameid` is empty, so a non-empty gameid returns right away. Later it becomes true again when the game info nickname matches a `GHGlobal.instance.friendInfos` nickname, which causes another early return. Further down it chooses the "방문하기" text for `processTextmesh`. In every place it answers one question: is this Facebook friend already a game friend? So `isGameFriend` fits.

This is a pure rename. I'm not restructuring the branches or folding the initial assignment into a single expression. Both would be reasonable, but they mix a behaviour risk into a readability change. Inside the nickname loop, `isGameFriend = true` stays inside the try block with the same catch path. The `Debug.Log(memberNo)` call still logs the same parsed value.

Both variables are method-local, so nothing outside this file depends on their names. I still need to change every use inside each method: the declaration, all assignments, and the three `if` checks on the boolean. A missed one won't compile, which makes it easy to catch. There is no new behaviour to test. A quick check that a friend with a gameid, a nickname-matched friend, and an unmatched friend still take the same paths is enough.